CRLF line-ending detection misses consecutive Windows line breaks: in text such as "\r\n\r\n" the first pair is never recognised, so blank lines and back-to-back CRLF endings go uncounted. Every CRLF pair should be found, including adjacent ones, so line-ending detection reflects the real content.

Right now CRLFLineEnding uses a lookbehind and a lookahead that reject any CRLF touched by another CR or LF on either side. In "\r\n\r\n" the first pair fails because a CR follows it, and the second fails because an LF comes before it. So a run of blank lines in a CRLF file yields no matches at all, which skews any count or classification built on this regex. The guards were probably meant to keep stray mixed sequences like "\r\n\n" from counting, but they also reject the common case.

I am reducing the pattern to a plain \r\n, which matches every pair, and updating the doc comment to say "\r\n\r\n" gives two matches. Its neighbour LFLineEnding probably has to exclude LFs that come right after a CR, so they are not counted twice. I still need to check that. A test should confirm that "\r\n\r\n" gives two matches and "a\r\nb" gives one.